This popup menu does nothing when it opens. It is never prepared or activated, and moving the mouse over it does not highlight the command under the cursor. Opening the menu should show it working, and hovering should select the item under the mouse, as users expect from a menu.

At the moment TrackPopup, OnHookMouseMove, UpdateHoverState and OnTimer are all empty bodies, and nothing calls TrackPopup when the menu opens. So the menu is never prepared, never activated, and never reacts to the pointer. OnTimer also skips base.OnTimer, which probably breaks whatever the base class does on each tick. My plan is to override OnOpening: call the base first, then call TrackPopup only if e.Cancel is still false, so a cancelled open does no work. TrackPopup then calls PrepareMenu and ActivateMenu. I still need to check that those two work when called on their own like this.

Hover handling goes into UpdateHoverState, which both the mouse-move hook and the timer call. I use the timer because the hook alone may miss pointer positions, and I want one shared routine rather than two copies of the logic. It returns early unless the menu is Visible and IsMouseOverMenu is true for MouseManager.MousePosition. Otherwise it sets MouseManager.HoveringMenu to this, finds the command with FindHoveredCommand, and calls Select only when IsCommandUnderPoint holds in client coordinates and the command is not already Selected. That stops a reselect on every tick. FindHoveredCommand can return null, so IsCommandUnderPoint must handle a null command, and I need to verify that it does. Tests should cover three things: a cancelled open does not activate the menu, hovering selects exactly the command under the pointer, and a hidden menu or a pointer outside the menu leaves the selection unchanged.